When a card payment is approved by the terminal but something later in processing throws, such as a receipt print or the log write, the payment screen shows "Error - Please Try again." and closes as cancelled. The card has been charged, but the charge may never be recorded, and a retry could charge it twice. An approved charge should still be recorded and reported as approved, and a partial approval that was already saved should not come back as cancelled. Separately, when no credit receipts are configured, the customer's answer to the print question is ignored, and it should decide what prints.

Today processSuccess wraps the whole reply handling in one try block. Its catch shows a generic warning and sets DialogResult to Cancel, whatever point the code had reached. On a full approval the code sets bWentThru, then does EMV data, tip splitting, receipts and logging, and only near the end sets Approval, AuthCode and RefNum and either calls updateTip for an ADJUST or saveTrToDB_New with EntryKind. So a failed print means the charge is never saved and the caller treats it as cancelled. On a partial approval, saveTrToDB_New(paymentResponse, "22") runs first and the log write comes after it, so a failure at that point leaves a saved row behind a Cancel result.

The catch needs to know how far the method got. bWentThru is already set on full approval, but it is probably a field read elsewhere, and it does not say whether the save had begun. I would rather not lean on it. I'll add three locals in processSuccess. bCardApproved is set next to bWentThru. bSaveStarted is set after Approval, AuthCode and RefNum are assigned and just before the ADJUST/save branch. bPartialSaved is set right after each of the two partial-approval saveTrToDB_New calls. Keeping them local makes the catch logic self-contained.

In the catch, bPartialSaved comes first: the row exists, so I close with OK and return. Next, if the card was approved but the save had not started, I repeat the recording step from the normal path inside a nested try. That means setting Approval, AuthCode and RefNum, then calling updateTip for ADJUST or storing CCTransactionsID from saveTrToDB_New(paymentResponse, EntryKind), and closing with OK. If that retry throws too, it falls through to the existing warning and Cancel. I considered moving the save above printing in the main path instead. That would change the order of receipts, tip split and the record for every payment, a much larger behavioural change than recovering in the catch.

The edge cases come from where the flags are set. bSaveStarted is set before the save call, so an exception thrown from inside saveTrToDB_New or updateTip still ends in Cancel rather than a second save attempt that could write a duplicate row. The same holds for a partial approval whose save itself throws, because bPartialSaved is set only after the call returns. A decline never sets bCardApproved, so it keeps the old warning. The doc comment on processSuccess has to be rewritten to describe these outcomes, since it currently says any exception means Cancel.

The second fix is in the second-receipt branch. The surrounding code is only reached when Store.NoOfCreditReceipt is "0", but the inner test checks NoOfCreditReceipt != "0". That test is always false, so frmPrintQuestion's answer is read and then ignored, and b2ndNoPrint is never set. Flipping it to == "0" lets the answer decide what prints. The comment above it also needs correcting.

Tests should cover these cases. A full approval where printing throws must end with DialogResult OK, Approval true, and exactly one saveTrToDB_New call with EntryKind. An ADJUST in the same situation must call updateTip instead. A failure inside the save itself must still give Cancel with no second save. A partial approval whose log write throws must give OK. A decline that throws must give the warning and Cancel. With NoOfCreditReceipt at "0", an OK answer to the print question should print and a non-OK answer should not.